Price book rates go wrong when no tag master is set up in preferences. The rate lookup returns 0 for every product, even when a rate line with no tag exists. The paged rate list throws a SQL error, because it still asks for tag columns that are never joined. Paging is also off by one: the last row of each page appears again as the first row of the next page. Rates should resolve from untagged lines, the list should load without a tag master, and each row should appear on exactly one page.

There are two separate faults here, both tied to the case where no tag master is configured, plus one paging bug. I want to fix them together because they all surface on the same screen.

The rate lookup reads the product hierarchy first. It reads the tag hierarchy second, and only if oReader.NextResult() returns true. The comment above that block explains why: the second result set exists only when iTagId > 0 appends the tag query. With no tag, NextResult is false and lstTag stays empty. The search loop that follows runs over the tags, so it never runs, and the rate stays 0. Even rate lines stored with iTagId = 0 are never checked. The fix is to add an else branch that puts one default TreeHeirarchy into lstTag. That entry has MasterId 0, probably through the type's default, and that matches rate lines with iTagId = 0. The branch that reads the tag result set already falls back to lstTag.Add(new TreeHeirarchy()) in one of its paths, so using the same default entry keeps things consistent. I considered skipping the tag dimension inside the search loop instead, but that means touching the matching logic. The loop is also preceded by a list reversal that depends on ordering. A single placeholder entry leaves both of those alone. I'll also update the comment so it describes the new behaviour.

The paged query has a related problem. strFromTags is empty unless the preference field holds a tag master type. In that case the tag join is filled in, and that join is the only thing that introduces the alias I. But the SELECT list always names I.iMasterId TagId, I.sName TagName and I.sCode TagCode. Without a tag master, the alias I does not exist, so SQL Server rejects the statement. I'll keep the tag columns in a variable that defaults to constant values: 0 TagId, '' TagName, '' TagCode. The variable switches to the I.* columns in the same branch that sets strFromTags. It is passed to the format string as a new {10} argument. The column names TagId, TagName and TagCode stay the same either way, so whatever reads this result set by name should keep working. I still want to check whether any caller reads these columns by position. Checking that the default TagId of 0 lines up with the MasterId 0 placeholder above would also be worthwhile.

Paging uses ROW_NUMBER over iSequenceNumber, with top {4} and a filter of A.RowNo >= {3}. The comment gives {3} as (iPageNo - 1) * iRecordsPerPage. ROW_NUMBER starts at 1, so for page 2 of 10 rows the filter starts at RowNo 10. Row 10 was already the last row of page 1, so it shows up twice. Changing the filter to a strict greater-than makes page 2 start at row 11. Page 1 starts at row 1, because RowNo > 0 is true for every row. I'll rewrite the paging comment to match. The alternative is to add 1 to the offset on the C# side, but I don't want to change how {3} is computed where it is built, so the strict comparison is the cleaner fix.

Some edge cases. When a tag master is configured, the inner join with iStatus <> 5 still drops lines whose tag has status 5. Without a tag master, no lines are filtered out by tag. Searching stays on LOWER({5}) with the parameter value, so that part is unchanged. In the lookup, a product that has only tagged rate lines and no tag configuration still returns 0. That is probably correct, since nothing selects a tag in that case.

For tests, I want four cases. First, a price book with no tag preference and a line with iTagId = 0 should return that line's rate, not 0. Second, the paged list with no tag preference should run and return TagId 0 with empty name and code. Third, with a tag preference, the list should still return the real tag columns. Fourth, pages 1 and 2 of a book with more than one page should not share any row, and together they should cover consecutive rows.